The static Utilities class keeps the current CRM record's GUID in a property named Ftype. The name suggests a form type, not a record id, so it misleads anyone reading the view model or the tests. It should carry a name that clearly says it holds the entity's id.

Today Utilities keeps a static Guid field, ftype, behind a public Ftype property. Init fills it by calling getId on the page's entity object and parsing the string when it is neither null nor empty. After that, Ftype is only ever used as the record's id. The view model checks it against Guid.Empty to decide whether the form is a new record, which drives the auto-timer branch. It also passes it as the id query parameter when it opens the notes dialog. The name is the only problem. Nothing about behaviour needs to change, so I'm doing a pure rename of both the field and the property to entityId / EntityId rather than adding an alias next to the old name.

Since the property is public and static, every reference has to move together. That means the view model's empty check and its string.Format call, and the two test helpers that reset it to Guid.Empty or assert on it after Init. The existing test already covers both the empty-id case and a real GUID, so it should keep passing unchanged apart from the name. Any other callers, such as web resources or bindings, still need a search.